In WeaponAssembler's bone lookup, the index of the last underscore sits in a variable named `us`. That reads like an abbreviation or the pronoun and makes the suffix-stripping fallback harder to follow. Give it a descriptive name so the bone-matching logic reads clearly. Behaviour must not change.

The fallback in the bone lookup runs when the direct lookup in weapon.Bones misses. It finds the last '_' in the bone name and keeps it in `us`. If that index is greater than zero and everything after it is ASCII digits, it retries with the name cut at that point. Nothing is wrong with the logic. The only problem is that `us` says nothing about what it holds and uses the position three times, so I'll rename it to `underscore`. A longer name like `lastUnderscoreIndex` would be more precise, but the condition line is already long, and the comment just above explains the role.

This is a pure rename, and the edge cases stay the same. Because `underscore > 0` is required, a leading underscore is never stripped. An empty suffix still passes the All check, so "bone_" tries "bone". "bone_2" falls back to "bone". If there are existing tests for these three cases, they should still pass without changes.